Two store tests leave behaviour unchecked. The energy-item purchase test confirms that silver is deducted and the item is granted, but it never checks that the statistics server is told about the purchase. The action-bank button test forces the button visible and presses it, so it never checks when the button exists or how it starts out. We want the tests to confirm three things. A silver purchase reports its game price, with zero real money. After a room, a player with 20 or more experience keeps the button, hidden while the action bank is off. A player below 20 loses it.

Right now StoreSellsAnEnergyItemForSilverAfterConfirmation checks silver going from its starting value to 500 less, one more C00001 held, and no dialog left open. Nothing looks at what goes to the server. I'll record how many requests mGame.Server.Requests already holds before opening the store. After the purchase I'll wait with EngineLoop.RunUntil, bounded at 300, for a request after that point that contains "cmd=purchases&product_id=C00001&game_money=500&real_money=0&". The trailing ampersand keeps 500 and 0 from matching longer numbers. Skipping the earlier requests means a report from an earlier test can't satisfy the check. I'll read the list under Server.SyncRoot because the server probably appends from another thread.

ActionBankButtonOpensItsWindowWhichOpensTheBank just finds any ActionBankButton and calls SetActive(true) before pressing. Its starting state could be anything. I want the room cycle to set that state. So I'll set PLAYER_ACTION_BANK to 1 and raise experience to at least 20 with Mathf.Max. That way a player who already has more keeps it. Then I'll enter and quit r1. After that the button should exist with startbutton inactive, and I'll assert that before forcing it on. At the end I'll set experience to 19, go through the room again, and assert that no ActionBankButton remains. Both the pref and the experience go back to their saved values so other tests aren't affected. The pref is restored right after the first room cycle, before the button is inspected.

The order of these steps is the part I'm least sure of. It assumes the room flow re-evaluates the button when it returns. It also assumes a pref of 1 means the bank is off. Both need a look at the button code before I rely on them.

I'll reuse EnterRoom and QuitRoom from RoomJobsTests rather than write another copy of the room flow. They're private statics now, so they need to become internal. EnterRoom tops up energy itself, so no extra setup is needed for that.